The Moon town's draw-distance cull uses the planet part cell size as its footprint margin. These are unrelated settings, so retuning the planet cells would silently change when Moon town parts appear. The Moon town should use its own fixed margin of 128 units.

On the Moon, the town distance is the larger of the absolute X and Z of the part centre, minus PlanetPartCellSize, clamped at zero. On Earth, BrickRealTownPlan.DistanceLocal gives the distance, which is then lowered for each placed centre within a 100-unit radius. Either result is combined with the height above 40 units and compared against RealTownDrawDistance times _townLodBias. The Moon margin stands in for the town footprint, yet it borrows a planet-grid constant. Any change to that grid would move the Moon cull boundary. I am writing the margin as 128f, a plain literal like the Earth branch's 100f. The same kind of cleanup replaces OcclusionStillMove with .05f in the mote speed and candle pulse code, so unrelated values stop sharing one name.

I still need to check whether 128 equals the current PlanetPartCellSize. If it does not, the Moon cull boundary shifts. The zero clamp stays, so any centre within 128 units on both axes has no horizontal distance. A test should place a Moon part at X = 128 + d with Y at or below 40 and expect distance d. It should also expect zero for parts inside the square, whatever the planet cell size is set to.